The packed constant store expansion rewrites zero-run stores even when the pass runs in census-only mode, where it should only observe and leave the graph unchanged. Also, once one run is split, scanning resumes at the wrong row, so later runs in the same block are misread, missed or revisited.

Right now `Run` calls `SplitZeroRuns` on every block unconditionally, before the per-instruction loop. The existing `CensusOnly` switch probably exists so the pass can be run just to count candidates. But the zero-run splitting still changes instructions in that mode, which ruins the count and alters the method when it shouldn't. I'll skip the split loop when `CensusOnly` is set and leave the second loop as it is.

The other problem is inside `SplitZeroRuns`. `covered` holds row indices taken before `SplitZeroRun` runs, and that call changes `rows`. Setting `start = covered[^1]` afterwards points into the old layout, so the next search starts in the wrong place. I could recompute `covered` after the split or walk the block backwards. Recording `rows.Count` before the split and shifting `start` by the difference is simpler and works whichever way the count moves. When `covered.Count` is 1 or less there is no split, the difference is zero, and behaviour is unchanged. A test should use a block with two separate splittable zero runs and check that both are expanded exactly once. A second test should check that census-only mode leaves the instructions untouched.